A decimal-degree coordinate can only be turned back into itself, so code that works in degrees and minutes (such as NMEA output) has no way to take a decimal value. I need a conversion from decimal degrees to degree-minute form that keeps the sign as a direction.

Today the decimal-degree class parses a string into a double Value, and AsDecimalDegree hands back this same instance. There is no path in the other direction, yet position types built on DegreeMinuteCoordinate (GGA uses Position<DegreeMinuteCoordinate>) probably need to be fed from decimal values. I will add a conversion that takes the absolute value. The whole degrees come from truncating to int, and the minutes come from the fraction times 60.0. The sign becomes a direction.

The catch is that a bare double does not know whether it is a latitude or a longitude. I map negative values to SOUTH and all others to NORTH, and I say so in the doc comment, so a longitude caller knows to fix the direction. Zero counts as NORTH. A test should pin down that something like -48.5 gives 48 degrees, 30 minutes, SOUTH, and that 0 gives NORTH.